The vspherenet data-preparation code still pulls in UI and vendor namespaces it no longer uses: VimService65, Xceed, Syncfusion and WPF controls. This makes the build depend on packages it doesn't need. The goal is to trim these dependencies and keep the export output the same.

This file walks vslib.Extensions_List to build the extension and event rows. It numbers event rows with one counter across all extensions and skips null values without using up a row number. At the top it imports VimService65, Xceed.Wpf.Toolkit, System.Windows.Controls and Syncfusion.Windows.Tools.Controls, and nothing here needs any of them. The same cleanup is happening in the other vspherenet files, and vspherenet is becoming a partial class split over several files. I want this one consistent with those.

I'm dropping those four usings. The loop uses `var` today, and I'll make its element type explicit as KeyValuePair<object, dynamic>. That matches the new prepare_networks_dvs and prepare_vms loops, and with dynamic values the member access on extension.Value is resolved at runtime no matter which namespaces are imported. I'd rather not do more here, since the numbering logic is subtle. A test should check that the output stays unchanged: event rows numbered globally, and null extensions skipped without taking a number. The project should still build once those packages' namespaces are gone from this file.